The admin service client in BelmeRa.AdminRef does not build cleanly and behaves inconsistently. This part of AdminSrvClient repeats class attributes and declares many Async wrappers and Completed events that other parts of the same partial class also cover. Several of these wrappers hand the call to the channel and never raise the matching Completed event, so screens that wait on that event never hear back. The client should compile, each admin operation should have one clear entry point, and callers should be able to leave out the user-state argument.

This file holds one slice of the partial class AdminSrvClient. It carries the GeneratedCodeAttribute and DebuggerStepThroughAttribute on its class declaration. Other partial declarations of the same class in the namespace carry the same pair too. Neither attribute allows more than one use, so stacking them across partial declarations breaks the build. I drop them here, and the other client slices get the same treatment.

The bigger problem is the block of one-line wrappers near the top: SaveChangedDetailsAsync, GetCompanyMastersAsync, SetComparametersAsync, GetFinancialYearAsync, AddEditDeleteUserAsync and others further down, such as GetOperatorsAsync, GetQuickLaunchAsync, AddMultiDPSettingsAsync and GetMultiDPAsync. Each one only forwards to base.Channel with the same name. None of them raises its Completed event, even though the matching events are declared right next to them. A caller that subscribes to SetComparametersCompleted and then calls SetComparametersAsync through this path would wait forever. The slice that handles SetComparameters and GetFinancialYear already raises its events through the setComparametersCompleted and getFinancialYearCompleted handlers. That means this file's declarations of those operations are at best duplicates, and probably clash with the members declared there. So I remove the forwarding wrappers outright. For the first-block wrappers up to GetUsersAsync, I also remove the field-like event beside each one, from SaveChangedDetailsCompleted down to GetUsersCompleted. That way the events have one owner. The events that remain here, from AddEditDeleteUserCompleted onward, stay as they are.

I could keep the forwarders and just add event raising to them. But the code already has the other pattern: a background task runs the synchronous call and a completion object raises the event. Keeping two paths for the same operation would leave the build ambiguous and the behaviour inconsistent. So I remove the forwarders rather than patch them. A sibling file also drops its own AddMultiDPSettingsAsync and GetReportNotesAsync wrappers. Its comment says the first one raises no Completed event either. I still need to confirm that a proper implementation of AddMultiDPSettingsAsync and GetMultiDPAsync exists somewhere in the project. If none does, callers will fail to compile and one has to be written.

For the methods that do follow the full pattern, I make userState optional with a default of null. The affected methods are GetUserMenuRightsAsync, GetHideClientListAsync, InsertAccountLevelSecurityAsync, GetCDSLAPISettingsAsync and SaveCDSLAPISettingsAsync. This matches the other client slice, where every Async method already takes object userState = null. It lets callers that used the short overloads keep calling without a state object. One edge case needs checking. If a shorter overload without userState still exists for any of these, C# prefers the overload that needs no defaulted argument. The call would compile, but it would bind to that overload instead of this one. I need to look for leftover overloads and decide whether they should go.

Beyond this file, the other partial slices of AdminSrvClient and UtilitiesSrvClient need the same attribute cleanup. Any event whose accessors refer to a private handler field also needs that field declared, which the Utilities client is getting. I also have to search callers for uses of the removed signatures whose parameter lists differ from the surviving implementations, for example AddMultiDPSettingsAsync with a differently named argument.

Testing should first confirm that the project builds with no duplicate-attribute or duplicate-member errors. Then, for a sample of operations like SetComparameters, GetFinancialYear and GetUserMenuRights, a test should subscribe to the Completed event, call the Async method both with and without a userState, and assert two things. The event should fire exactly once, and its UserState should equal what was passed, or null when nothing was passed.